Several analyser drivers each carry their own copy of the same pattern that strips ASTM frame bytes (STX and frame number, ETB/ETX, checksum, CR LF) so records split across frames rejoin. The copies can drift apart. One shared definition is wanted so every driver behaves identically.

In this serial driver, after the ENQ/EOT hex pairs are dropped and the hex is converted to ASCII, an inline Regex.Replace removes "\x02[0-7]" and "[\x17\x03][0-9A-Fa-f]{2}\r\n". The result is then split on '\r'. The ACLTOP300, ACLTOP300vsh and ACL500 drivers repeat that expression word for word. Any fix to the framing rule, such as the frame-number range or checksum case, would have to be made in four places. I'm moving the expression into a static helper on Util. That is where HexString2Ascii already lives, so it fits beside it, and every driver calls it.

The pattern itself stays exactly the same, so parsing should not change. This file then no longer needs its System.Text.RegularExpressions using, if nothing else here still uses Regex, and that needs a look. A test should check that a record split over an ETB frame and an ETX frame comes back whole. It should also check that text with no framing bytes comes back unchanged.